The card-seeding startup code guards LINQ `Where` results with `?.` before calling `FirstOrDefault`. `Where` never returns null, so the operator is dead noise that suggests a null case that can't happen. Remove it so the lookups read plainly, with no change in behaviour.

At startup the code loads every `Card` row into `Constant.availableCard`. It then checks for specific card ids (26000067, 26000068, 26000064) with `Where(c => c.id == ...)?.FirstOrDefault()`. If a card is missing, it builds the card, inserts it with `InsertAsync` and adds it to the list. `Where` on a `List` always returns an enumerable and never null. So the `?.` can never short-circuit, and the null that `FirstOrDefault` gives for "not found" is what the `if (cardContent == null)` branch already handles. Dropping the operator leaves the logic exactly as it is.

I am not folding the predicate into `FirstOrDefault(c => ...)` or pulling the three blocks into a helper. This cleanup is only meant to remove misleading syntax; the other small tidy-ups that go with it (inlining temporaries and assignments) are just as narrow. If `ToListAsync` were ever null, `Where` would throw either way, so nothing changes there. A test should check that a missing card is still inserted once and an existing one is not inserted again.